Pressing Imprimir on Form2 shows the print dialog and then the preview, but no job ever reaches the printer, at least under Mono. Each press should send exactly one job to the printer, using the printer picked in the dialog, so users actually get paper.

Today BImprimir_Click shows PrintDialog1 first and only then sets PrintDialog1.Document, so whatever printer the user picks is not tied to PrintDocument1. It then assigns the document to PrintPreviewDialog1, shows the preview, and calls PrintDocument1.Print(). Under Mono the preview probably leaves its own preview controller on the document. Print() then just renders another preview and nothing is queued. To fix it, I point PrintDialog1.PrinterSettings at PrintDocument1.PrinterSettings before showing the dialog, so the choice lands on the document. I also set a fresh StandardPrintController right before Print(). I prefer resetting the controller explicitly to dropping the preview or reordering it, because the preview should stay and this works whatever the preview did internally.

A test should press BImprimir twice, closing the dialogs as a user would, and check through lpstat that each press adds exactly one job. A second check can render the page through a PreviewPrintController and pin the shown image's size on the page.